The room-number keypad on the match panel breaks when the keypad or digit-display groups in the UI hierarchy hold more children than the panel expects. Setup walks every child of ButtonGroup and TextGroup and writes them into fixed-size arrays, so an extra child such as a background or label causes an index error and the keypad never becomes usable. Digit entry and the automatic join also count the display's children, not the digit slots. The panel should bind only its intended buttons and slots, and room-number entry should work however those groups are decorated.

Right now LoadRoomEypadVolue loops over ButtonGroup.transform.childCount and stores each child's Button into buttons_volue, and it loops over TextGroup.transform.childCount to fill Text_Password. SetInitialize does the same TextGroup walk, and OnClick_RoomEypadVolue checks frequency against TextGroup's child count both to accept a digit and to decide when the last one has been typed. The old comment even says buttons_volue holds ten entries, so the keypad may have at most ten buttons. The arrays are fixed in size while the loops follow the hierarchy, so any extra child overruns the array. The digit-count logic is also tied to layout rather than to the slots that actually exist.

I will bound every loop by the array it fills, buttons_volue.Length and Text_Password.Length, and compare frequency against Text_Password.Length. The arrays are what the code really depends on, and their sizes are the contract. The alternative of resizing the arrays to match childCount would bind decoration objects as buttons and give them digit values, which is worse. The rule becomes that the first children of each group are the keypad buttons and digit slots, in order, and that any later children are ignored. I will update the comment to say this.

One edge case stays open: if a group has fewer children than its array, GetChild still throws. I am not guarding that here, but it probably deserves a look. A test should put an extra non-button child under ButtonGroup and TextGroup and confirm that loading succeeds. It should also confirm that each button types its child index, that the join fires exactly when the last slot fills, and that further presses are ignored until a delete.